The tests for the per-case insurance dialogs (DriverInc and DriverSimgInc) each build their own driver table inline. They repeat the same eight columns, which the dialogs read by position, and the same mapping from a loaded driver row. If the column order or the licence and social-number formatting ever changes, every copy has to be found and fixed the same way, and the next insurance test will probably copy the block again. I want one place in the test class that builds that table for any list of driver ids, so the insurance tests stay short and consistent.

Two tests in this class set up an insurance dialog the same way: IncPerTripRunThatFailsIsShownAndTheDialogStays and SimgIncEnrolsTheValidDriversAndTheOtherIsInTheFailFile. Each creates a DataTable and adds the columns driverId, 지사명, 사번, 기사명, 주민번호, 면허번호, 핸드폰 and 단말번호 in that order. It then fills one row per driver from the Driver helper, which returns the sp_drv_getDriver row. The mapping is identical in both: the social number is socialNo1 and socialNo2 joined with a hyphen, and the licence number has its hyphens stripped. The first test does it for a single driver, D0001. The second loops over D0001, D0002 and D0003 with Select(Driver).

The duplication matters because the dialogs read these columns by position. The table's shape is effectively a contract with DriverInc and DriverSimgInc. Keeping two hand-written copies of that contract invites drift. A future fix to one copy, such as a column reorder or a change to how the licence is formatted, would silently leave the other test feeding the dialog something different.

I'll add a small static helper next to Driver and Row, named Insured, that takes params string[] ids. It builds the eight-column table and adds one row per id through ids.Select(Driver), using exactly the current mapping. A params array covers both call sites naturally: Insured("D0001") for the per-trip test and Insured("D0001", "D0002", "D0003") for the simultaneous one. Both tests then set mDataTable inline in the object initializer. I considered taking DataRows instead of ids, but every caller starts from ids and goes through Driver anyway, so ids keep the call sites shortest. I'll give the helper a summary comment saying the columns are read by position, so nobody reorders them casually.

Behaviour must not change. The column names, their order and the per-cell expressions stay character for character the same. The row order follows the argument order, as the loop did. The single-driver case produces the same one-row table the first test built by hand. Edge cases are limited: an empty ids array would give an empty table with the columns, which no current test asks for. An unknown id would fail inside Driver just as it would today.

While in this file I'll also shorten the fully qualified System.Collections.Generic.List<ListViewItem> in the search test's SpinUntil to List<ListViewItem>. That only compiles if System.Collections.Generic is in scope, so I need to check the file's usings and add the directive if it is missing. System.Threading.SpinWait stays qualified, since I'm not touching that. No other files need to change, because the helper is private to this test class.

No new test is needed, since this is a refactor of test setup. The existing two insurance tests are the check. They should still pass unchanged, showing that the failure message appears and the dialog stays for DriverInc, and that the valid drivers are enrolled while the other lands in the fail file for DriverSimgInc. The search test should keep passing with the shortened type name.